Several UI movements that should glide smoothly never actually run. The game-over window's Restart and Exit buttons also do nothing. Both should work: the movements should animate, Restart should start a new game, and Exit should return to the main menu. The save/load tests for continuing a game should still pass once the animations take real time.

The smooth-move helper in Actions stops its loop as soon as the velocity is roughly zero. The velocity starts at zero, so the loop exits before it moves anything. I'll make the loop run until the position is reached. After that, moves take real frames. Other timing-sensitive tests then have to give the scene more time, including the popup checks, the loading progress-bar check and these save/load tests.

In the continue tests, ContinueGame currently gets two 0.01 steps before we assert that "Game" is the active scene and that SaveLoadManager.IsLoadInProgress is false. The version test currently runs 0.1 after Boot(keepSaves: true).ContinueGame(). With animations now running, the switch probably needs a few more frames. So I'll raise the first to five 0.01 steps and the second to 0.2. I considered waiting on a condition, but a small fixed budget keeps the tests strict about how long loading takes. The assertions stay the same: active scene "Game", no load in progress, and the VERSION and CheckSavesVersion checks.